The repository proxy that answers add-in calls over the pipe has fallen out of step with the shared EA-to-pipe conversion helpers. It still calls those helpers by their old names and does not import the namespace they now live in, so the proxy no longer builds against them. Bring the proxy in line with the helpers as they are now. Every lookup must keep answering exactly as it does today: selected and context objects, objects found by GUID or ID, package collections and selected diagram elements. The pipe contract must not change in any way the add-in can see.

RepositoryProxy implements the pipe-side repository contract. Most of its methods fetch something from the EA repository and hand it to extension helpers that turn EA COM objects into contract types. Today it reaches those helpers by three names. ToEAObject converts any EA object plus its answer options. ToGuidCollection builds a GUID collection from key and value selectors. ToIdCollection builds an ID collection from a selector. The helpers now go by EAtoPipe, GetGuidCollection and GetIdCollection, and they live in MelteBex.Components.EAAddinFramework.Proxy. The file imports only the Proxy.Pipe sub-namespace, so none of these calls resolves.

The fix I want is narrow. I add a using for MelteBex.Components.EAAddinFramework.Proxy and point each call site at the current name. I could add thin wrappers under the old names, or fully qualify every call. Wrappers would keep two names alive for one job, and qualifying would clutter a file that is already verbose with long contract type names. A single using plus the renames keeps the call sites as short as they are now. ToPipe, used on a package's ObjectType, is not part of this and keeps its name.

The call sites are GetTreeSelectedObject, the context-item getter, GetObjForGuid, GetObjForId and GetObjByGuid, which all convert through EAtoPipe. The package collection builder goes through GetGuidCollection, still keyed by PackageGUID. The selected-diagram-objects method goes through GetIdCollection, still selecting ElementID and not the diagram object ID. The comments that explain the null handoff name the conversion helper, so I rename it there too. Otherwise they would describe a method that no longer exists.

Null handling needs care. With no repository, the context-item method leaves contextObj null and still calls the conversion on it. In GetObjByGuid, if the probes all miss (package, diagram, element, attribute, method, connector, in that order), obj is null and is passed on. GetObjForGuid and GetObjForId pass along whatever GetObjectByGuid and GetObjectById return, which may also be null. All of these depend on the renamed helper behaving as the old one did for a null receiver. I still need to look at EAtoPipe and confirm it treats null the way ToEAObject did. The selected-diagram-objects method keeps returning a fresh empty IdCollection when there is no current diagram, and the probe order in GetObjByGuid stays as it is.

Other places in the proxy assembly probably also call the old helper names, and those need the same update, so I will search the project for any remaining ToEAObject, ToGuidCollection and ToIdCollection callers. I also want to check that the helpers' new namespace does not add a second extension method with the same name and a compatible receiver. That would make a call ambiguous or quietly bind to a different overload.

Tests should pin behaviour, not names. Converting a null context item, and a GetObjByGuid where every probe misses, should give the same result as before. A GUID that matches a package should come back as the package, even if it could also match something later in the order. The package collection should map PackageGUID to the converted ObjectType. Selected diagram objects should yield their element IDs, and an empty collection when no diagram is open.